In the full-page receipt layout in PrintingController, the line-items table builds its header row in a local called `header2`. The "2" says nothing about what the row is. It reads like a leftover duplicate, and it makes the method harder to follow for anyone maintaining the receipt printing. The header row should be named for what it is, the column header of the items table, so the code reads clearly. The printed receipt must not change at all: same columns, labels, colours, alignment, padding and font size.

The items table section creates a TableRow with the `ink` background. It fills that row with five bold white cells: Description (left), Qty, Unit, Tax (centred) and Amount. Each cell is made by ReceiptDocumentElements.NewFullPageTableCell at size 9 with specific Thickness paddings. The row is then added to `itemGroup`. The local holding that row is `header2`, a numbered name that hides its role. The same numbered-local habit appears in the price prompt code, with `detail2`, `q2` and `total2`, and those are being given meaningful names in the same pass. This is a naming cleanup across the project, not a behaviour fix.

I'll rename the local to `itemsHeader`, which ties it to `items` and `itemGroup` nearby. I'll update every use within the hunk: the declaration, the five Cells.Add calls and the Rows.Add call. I'm not pulling the five cell constructions into a helper or a loop over column specs. The paddings differ per column (8 on the left for Description, 8 on the right for Amount) and the alignments differ too, so a table of specs would add indirection for no gain. A rename keeps the change purely mechanical. I still need to check that no other `header2` or `itemsHeader` local lives in the same method scope, because a clash would fail to compile. The numbered name hints there may be a first header elsewhere in this method.

Since only an identifier changes, the generated FlowDocument should be identical. A test, if one exists for receipt rendering, should confirm that the items table's first row still has the ink background and the five headers in the same order with the same alignment. It should also confirm the empty-order placeholder row still follows the header. A build plus an existing snapshot or print-preview check is probably enough.